Callback wrapper classes such as IntCallbackEvent cannot be substituted or used from purely managed code. Their `call` method cannot be overridden, and it always goes to native code even when there is no native object. Tests and managed-only callers need overridable, managed-backed callbacks.

Right now `call` on IntCallbackEvent is non-virtual and unconditional. A non-null action is wrapped in a new IntCallback through `makeNative`, a null one becomes a zero HandleRef, and `CommonPINVOKE.IntCallbackEvent_call` is invoked with `swigCPtr` whatever that pointer is. So a subclass cannot intercept the call. An instance with no native pointer still crosses into native code. I'll make `call` virtual so subclasses and test doubles can replace it. I'll also add a guard: when `swigCPtr.Handle` is `IntPtr.Zero`, forward the arguments unchanged to the managed delegate `del` if it is set, otherwise return without calling native code.

Making the method virtual alone is not enough. A managed-only instance would still reach P/Invoke with a null pointer. The same guard goes into every sibling wrapper, forwarding all of its arguments in order. I still need to check how `del` gets set, and whether Dispose zeroes `swigCPtr`. If it does, calls after disposal take the managed branch. Tests should cover four cases: an override is invoked; a zero-handle instance with `del` receives the exact arguments, including null; a zero-handle instance without `del` does nothing; the native path is unchanged.